The map view only finds tiles in one fixed folder on a D: drive, so on any other machine it always shows the "missing" placeholder, even when the tile folder is set in the program's settings. It also keeps each tile file locked after drawing it, so the tiles cannot be refreshed while the program runs. The map code should take the tile folder from the settings, release tile files once drawn, and have working tile-number and degree helpers available for the drawing and status-bar code, so the program builds and can be tested.

Right now the paint routine in Module2 builds the tile path from a hard-coded "D:\HAM\APRSIS\OSMTiles\" prefix, then the zoom, the tile column and the tile row. If that file is missing it falls back to uiview_missing.png beside Application.StartupPath. The image is loaded with Bitmap.FromFile, which keeps the file open for as long as the Image lives. pen1 is declared as a Pen but never created, yet DrawEllipse is called with it, so the paint would fail on a null pen. The paint also calls tilex, tiley and (through resolution) deg2rad, and I intend to define those as public functions in Module1.

The fix for the path is to use OSM_settings.OSM_LocalPath, the folder the user configures, in place of the fixed prefix. I keep the existing fallback to the placeholder unchanged. For the lock, I open a read-only FileStream, build the image with Bitmap.FromStream, draw both rectangles, and only then close the stream. GDI+ needs the stream open while the image is used, so closing it after the two DrawImage calls is the right point. nImage must not be used after that. I am not copying the bitmap into memory since the drawing is immediate.

The helpers follow the OpenStreetMap tile scheme. deg2rad is deg·π/180. tilex is floor((lon+180)/360·2^zoom). tiley is floor((1 − ln(tan φ + 1/cos φ)/π)/2·2^zoom), counted from the north. Both floor before CInt, because CInt alone would round to nearest and pick the wrong tile. pen1 gets a black pen at declaration so the ellipse draws.

In Module1, map_X_to_Lon2 and map_Y_to_Lat2 read Form1.pboxWidth and Form1.pboxHeight directly. I am switching these to get_pboxWidth() and get_pboxHeight(). Form1 has to expose those accessors, so that needs a look before this builds. I should also check that OSM_settings is filled from the INI before the first paint, since an empty OSM_LocalPath would give a path under the drive root.

Tests should pin the tile numbers at known points. At zoom 0, (0,0) gives tile 0,0. At zoom 11, lon 4.2 and lat 52.0 give column 1047 and row 676. At zoom 1, lon −180 gives column 0 and lon 179.9 gives column 1; lat 85 gives row 0 and lat −85 gives row 1. A view test should write a solid-colour tile under the configured folder at 11/1047/676, set that position, render the picture box, and check the tile's colour at the centre. That proves the settings path is used, and the test can replace tile files between runs, which the old lock would have blocked.